When a box sorter orders its children by x position and is also asked to respect y, a child on a higher row that comes last by x does not end up first. Higher rows should come first, and children within a row should keep their left-to-right order.

In BOX_SortChildByXPos, the y pass runs once for each i, and its inner loop starts at j = i. Each later pass therefore never looks at the front of the list again. Take three children at y 0 and one at y 200 that sorts last by x. The high child moves one step left per pass until the start index passes it, so it stops part way instead of reaching index 0. The old comment calls this pass unstable with respect to x order, but the real fault is that the index bounds are wrong.

I want the standard bubble bounds: j runs from 0 to count - 1 - i. Every pass then scans from the front, and a high-y child can travel all the way to the start. Adjacent swaps probably happen only when rows differ by more than the 3-unit threshold. If so, children in the same row never swap, and their x order is kept. I could replace the whole thing with a library stable sort, but changing the loop bounds is smaller and keeps the threshold logic as it is.

The test should pin down this worst case. Three children sit at y 0 with x of -100, 0 and 100, and one sits at (300, 200). After the sort, the higher child should be first, followed by the other three in x order.